The host start-path test only checks that a crossbow object exists once the Play scene loads. It never checks that the crossbow sits on its mount, or that clicking the weapon slot keeps it as the weapon in use. A player does both before pressing go, so the test should too.

Today StartBattle launches, presses StartButton, confirms the Play scene and that "shounu(Clone)" exists, then presses GoButton. A merely existing crossbow says little: it could sit at the origin, and a broken weapon slot would go unnoticed. I want the test to hold the crossbow and assert its x position is -7.5. Then it should press "NormalWeaponSlot", as a player would, and check that RunDatas.OBJ_NOWWEAPON is that same object, by reference rather than by name.

For this, the host scene builder in Scenes has to change. Crossbow() must place the bow at (-7.5, 0, 0). The slot UI needs the fields its click handler probably touches: empty arrays for the other-slot visuals (there are no other slots), an info pop-up, and an ammo bar with a UISlider. Otherwise the press would probably fail on null fields. The exact float compare is fine because the value is set, not computed.